The access-right levels are spelled differently across the accounting modules: the write level appears as Modifier, ReadWrite, Modify, WRITE or FullAccess, and the hidden level as Invisible. The menu checks for the VAT declaration and the collaborative setup should use the one agreed name for the write level, so every module reads rights the same way and keeps compiling.

In these menu handlers, two checks compare the result of FunctionManagerHelper.GetFunctionRightType against RightType.Modifier. The VAT one first checks result.HasValue and then opens SaisieDeclarationTVAFormProxy only for the write level. The collaborative one compares the nullable result directly, so a null never matches and falls through to the plain Cynebex setup. The trouble is naming, not logic. The same write level goes by several names across the solution, and it is being settled on Update, with Hidden for the invisible level. So I rename the member in both comparisons and leave the conditions as they are. I don't want a mapping or alias layer, because that would keep the scattered names alive.

Behaviour must stay the same. Read-only is refused for the VAT form, and a missing or read-only right sends users to the non-collaborative setup. The nearby comments still say Modifier and probably need rewording. Every other reference to the old member names, including in files I haven't opened yet, has to move too, or the build breaks. Tests should pin down three things for each handler: the write right opens the screen, read-only does not, and null falls back.